The "Documentos de Entregas" and "Listado Hoja Carga Albaran" menu entries do nothing useful today. Clicking them should open the delivery documents list and the load-sheet list, the same way other ribbon buttons open their forms.

The ribbon dispatcher resolves e.Item.Description to a type in the MainNuevoSGI assembly. If the type cannot be found, is not a Form, or has no parameterless constructor, it shows "La opción … no está disponible en esta versión". barButtonItemdocumentodeventas and btnListadoHojasCarga have a Caption, Id and Name but no Description, so the dispatcher has nothing to look up. The simplest fix that fits the existing convention is to give each one the full type name: galriVik.DocumentoEntrega.frmListaDocumentoEntrega and galriVik.HojaCarga.FrmListadoHojaCarga. I still need to confirm that those names and casings match the real classes.

Some of these forms probably have only constructors with optional parameters. The check needs to accept those as well as parameterless ones, and the code that creates the instance should probably get the same fix. The same pass covers Alquiler and corrects the plantillas type name. A test should click each button and assert that the form opens rather than the "not available" message.